Ranged characters cannot reach their weapon skills in play. When the Hunter or the Sage enters a stage alone from the lobby, their arrows and magic hit monsters but never add to the skill gauge the way melee blows do. So the HUD skill button never becomes usable for them. Even when the Sage's meteor fires, it falls short and slowly, and it does not reliably strike the orcs ahead. Both ranged characters should fill their gauge through their own hits and fire a working skill: Arrow Rain's arrows fly, and meteors hit monsters soon after falling.

Today the prefab setup builds "Ability_RangeAttack_Arrow" and "Ability_RangeAttack_Magic" as Ability_RangeAttack with the shared range events. The arrow variant only turns off bullet effects and sets the BOW_ARROW_ object type. The magic variant has no configuration at all. Neither sets m_bAddSkillGage. From the comment ("Their hits fill the skill gauge, as the melee blows do"), the melee attacks probably do set it. A lone Hunter or Sage's hits therefore never raise skillGage, isSkillGageFull never turns true, and the skill button is dead for them. I'll set m_bAddSkillGage on both ranged abilities rather than touching the gauge logic itself, because the flag already exists and is the per-ability switch the melee side uses.

The meteor is the second problem. Ef_Meteor is played five above the party at speed 15, with no initial Y force and gravity 20, so it arcs onto the road only some five ahead, within half a second or so. The orcs ahead aren't reliably inside its 2-unit box. I'd rather make it a straight streak than tune the arc. Speed becomes 30, the start Y force becomes -11, gravity becomes 0, and the collider grows to 3. Then it comes down some ten ahead and its blast covers monsters from about four ahead on. The forward and boss values are set together so boss fights behave the same.

The tests should drive the real path: enter from the Lua lobby with the character alone, tap the mission window's Button_Start, run until hero.isSkillGageFull (failing with the gauge value), tap UI_SkillGage/skillButton, and wait for activateSkill on m_SpecifyWeaponSkill. I'll put that in a shared helper. For the Hunter on stage 31, the skill should be Ability_FireRain. A DDPlayerBullet named Grenade_Arrow should appear, and activateSkill should later end. For the Sage on stage 3, the skill should be Ability_NewMeteor. After an Ef_Meteor bullet appears, some Monster's m_attData should show damage with bCharacterAttack false within 0.5 seconds.

That last check depends on meteor hits being the only damage not flagged as a character attack, which I believe holds for a lone Sage but should keep in mind. Every test also asserts Engine.Errors stays empty.